The FTP destination's factory methods (CreateConnection, CreateConsistency, CreateDestinationFiles and CreateTest) each put a new object into a local variable and then return that variable on the next line. I want these methods tidied so each one simply returns the new object. This cuts noise and brings them in line with the cleanup in the rest of the FTP code, with no change in behaviour.

Each of the four overrides builds a helper object, such as FtpDestinationConnection or FtpDestinationTest, by passing this to its constructor. It stores the object in a typed local and returns it straight away. The local is never read for anything else, so it only adds a line and a name. The other FTP files get the same treatment: GetSftpPath, CreateFileInfo, and the configuration's DoCreateDestination and CreateClone. So I'll fix this one to match and keep the project consistent.

Returning the constructor call directly keeps the same constructor arguments and the same declared return types. Nothing changes at runtime, and callers see identical objects. I'm not turning these into expression-bodied members, because I'd rather not depend on the language version or mix styles with the neighbouring files.

There are no edge cases here. The existing destination tests should still pass unchanged, and a quick check that each factory returns the expected concrete type is enough.